Operations on model elements throw a NullReferenceException in two situations. One is when an element has no parent, for example a top-level element. The other is when no performer is registered for a link or a reference move. These operations should degrade gracefully, treating "no parent" as missing context and "no performer" as a failed operation, instead of crashing the caller.

The code that resolves the primary performer and the auxiliary performers calls parent.getMetaInfo() unconditionally. Any element without a parent therefore crashes before lookup even starts. I will pass null as the parent meta-info when parent is null. GetPerformer and GetAllSuitablePerformers probably already handle a missing context argument, but I still need to check that they tolerate null there and do not dereference it.

The link participant setter and the reference move method both take the result of their performer lookup and immediately call Perform on it, then cast the result to bool. When the lookup returns null, that is a NullReferenceException. Both methods already return bool, so returning false when there is no performer fits their contract better than throwing a new exception. I am leaving the move path's call to reference.getEntity().getParent() alone.

Tests should cover three cases: performer resolution for a parentless element succeeds, setting participants on a link with no performer returns false, and moving a reference with no performer returns false.